When the tutorial is restarted during the engine work, with the new exhaust already fitted but the air and oil filters not yet bought, the newspaper stays closed. The player cannot buy the filters and the tutorial cannot go on. After such a restart the newspaper should be open again, as it was before the restart, so the filters can be bought and the engine step can be finished.

When the game enters garage mode again, it only calls RefreshUI and returns true. Nothing there restores mission.newspaperEnabled. The flag is probably set only when the storage is first closed during a live session. After a restart that moment is gone, so the newspaper comes back closed even though the old engine is out. The restart test never caught this because it bought the filters before restarting. I could persist the newspaper flag with the save. But the engine step already reads the state of the work back from the car, so I will do the same here. If motorRemoved is true when garage mode is re-entered, I set newspaperEnabled to true. If the engine is still in, the flag stays as it is. This keeps the rule in one place, it needs no new saved state, and it matches the comment's idea that the first storage close is what opens it.

The test TheTutorialsEngineWorkGoesOnAfterARestartWithTheExhaustFitted has to change. Before the restart it should buy only the manifold and the single exhaust. After the restart and lifting the car, it should expect the hint "New air and oil filters now." and buy both filters through ServiceIconNewspaper. Then it expects "You're doing fine, mate. Nothing to add." and the filter rows. The doc comment also needs to say that the newspaper is open for the filters.